When a measuring program is created from selected entries in the measurement list, each step's nominal value comes from the raw measured value. For positions measured against a zero point, that raw value does not match the number the list shows. As a result, generated programs expect absolute raw positions while the list and the program run work relative to the active zero point. Nominal values should equal what the user sees in the list: a position minus the zero point it was measured against. Diameters, distances and other non-position values stay unchanged.

Today CreateFromMwList walks the selected Messwert entries in iId order and turns each into a program step. Every branch uses mw.iValueZ1 directly as the Pos nominal value. This covers calculated types such as distance and symmetry, bore, shaft, groove and web with their two-point step, and the single-point types. iValueZ1 is the raw value. For a position, the list shows it minus the zero point it was measured against. The program run is also moving to rows relative to the active zero point, so using the raw value makes every position step off by that zero point.

My plan is to compute one displayed value per measurement before the type branches and use it in all three places where Pos is filled. For positions (mw.IstPosition) I subtract the zero point stored with the measurement, mw.iNullpunktRoh. If that field is int.MaxValue, meaning no stored zero point, I fall back to D.aNullpunktRoh[mw.NullpunktTyp]. I prefer the stored zero point over the currently active one because the user may have changed zero points since measuring, and the nominal value should reflect the measurement itself. Non-positions such as a distance keep iValueZ1 unchanged, since IstPosition is false for them. The Abstand of two-point steps stays on iValueExt1, because a diameter or width does not depend on a zero point.

Edge cases to watch. A type whose NullpunktTyp is something like -5 must not index aNullpunktRoh, and that holds only if IstPosition is false for those types. I should confirm this for mtMax and mtDistanz. I also need to check that IstPosition is true for mtBohrungDurchm, since its Pos is a centre position. The doc comment should say that the displayed value becomes the nominal value.

The existing CreateFromMwList test needs zero-point data added. With iNullpunktRoh 500, the probing step at 1000 becomes 500, the bore at 40000 becomes 39500, and its Abstand of 12000 stays unchanged. A distance with comment "[001/003]" keeps 39000 and resolves CalcIdx1 and CalcIdx2 to its two step indices. A program-run test against the simulated column would also confirm that generated programs run consistently.